The add and edit procedure dialogs in the procedure builder do not treat procedures in automatic (Auto_OME) or function files as automatic, so those files get the wrong form behaviour. When an existing procedure is edited, its meter assignment does not reliably show. Both dialogs should recognise every automatic file type, and editing should show each procedure's assigned meters as they are stored.

In AddProcedureList and the edit path, frm.IsAutoProcedure is true only when _currentElement.FileInformation.Type equals FileParameters.FileType.AutoTestProcedure. Automatic procedure files now use Auto_OME and function, so that single comparison probably misses them and the dialog opens in user-procedure mode. Both call sites need the check to accept Auto_OME or function. Keeping AutoTestProcedure as one more case would not help files typed with the newer values. I will keep the change inline at the two sites instead of adding a helper. Any other code still comparing against AutoTestProcedure needs a look.

In the edit path, frm.meterMerged is set before frm.Procedure. Assigning Procedure probably rebuilds or clears the meter selection, which would overwrite the merged meters. I will assign Procedure_GetDetail first and Procedure_GetMeterMerged after it. A UI test should create a procedure file, add a procedure assigned to specific meters, then open the builder, select it and open edit. It should check that the dialog shows those meters and that saving keeps them, and it should cover the add path too.